In the per-tag rendering loop of the StyleGuard UI, the local that holds `tag.Rule` is called `theRulePair`. That name suggests a pair of values, but it is a single rule whose `AdditionalDescription`, `IsIssue` and `Category` are read throughout the loop body. The misleading name makes the suggestion and guidance logic harder to follow. Please give the variable a name that says what it actually holds. Rendering behaviour must not change at all.

The loop takes `tag.Rule` into a local named `theRulePair`. It then uses that local in several places. It reads `AdditionalDescription` when a diff suggestion is built. It checks `IsIssue` and `Category != RuleCategory.Informational` to decide whether guidance markup goes through `AdditionalDescTemplate`. It also passes `Category` into `StyleToHtml`. Every use treats it as one rule object, not a pair, so the name misleads anyone reading the suggestion logic. I'll rename it to `rule`, which matches the property it comes from.

This is a pure rename inside one method, so every reference in the loop body has to change together. I still need to search the rest of the method for any use I might miss. I also need to check that no other local or parameter called `rule` already exists in an enclosing scope, because C# rejects a name that shadows an enclosing local or parameter. Nothing outside the method refers to this local, so no other file needs to change. Behaviour should be identical: same conditions, same format arguments, same `StyleToHtml` call. A rendering test that already covers an Informational rule, an issue rule with and without an additional description, and a diff suggestion should still produce the same HTML. It doesn't need new assertions beyond confirming the output hasn't changed.